Across the parameter-lookup classes, each getter (GetComPort-style lookups, GetThirdByte, GetFourthByte, Getfreqpoint, and the modulation/frequency-offset getters) stores a trimmed value in a throwaway local before returning it. Related test routines also declare variables that are never used. This is clutter that hides what the code does. Tidy it with no change in behaviour.

Right now the COM-parameter getters in this class read ComParameters[name], trim the ComPort, ThirdByte, FourthByte or freqpoint field into a local called str, and return that local. The same shape appears in sibling classes under names like value, ret or x. Nothing else happens between the assignment and the return, so the local adds nothing. I'll return the trimmed expression directly and keep every guard exactly as it is. That includes the null checks and the ContainsKey check in the ComPort getter.

GetThirdByte, GetFourthByte and Getfreqpoint have no ContainsKey check, so a missing key still throws. Adding a guard would change behaviour, and that is out of scope for a cleanup. In the same pass I'll remove the unused DataType, Random and flag locals elsewhere. A test only needs to confirm that the getters return the same trimmed strings as before, and return null in the same cases.